The IXVARO data source no longer builds because the export state names it checks have been renamed. Completed is now Complete and Failed is now ExceptionOccurred. Until it compiles again, jobs waiting on an IXVARO export cannot start or report that the export failed.

The wait check in this data source switches on the IXVARO export's state. On Completed it publishes a completed waiting status and the job becomes ready to run. On Pending it reports that the export has not started. On Failed it sets a failure message, publishes that waiting status, and then throws instead of returning false. The ExportState members the code refers to have been renamed to Complete and ExceptionOccurred, so both switch cases and the comparison after MessageBusExceptions.JobWaitingForExternal have to use the new names. The mapping is meant to stay as it is: a complete export starts the job, and an export exception publishes the message before failing. I will keep the existing comments that say "Completed" and "Failed", because they read as plain descriptions.

Other files apparently move to renamed members too, such as JobStatusEnum.Fatal, Waiting and Complete, so it is worth compiling the whole solution. A test should pin down three cases: Complete yields a ready job, ExceptionOccurred publishes the failure text and then throws, and any other state keeps waiting and returns false.